The background rules do not pack the sprites of their styles' objects into atlas pages the way ships' render layers are packed, and they keep no set of pages that drawing code can bind. Once the rules are read, every object sprite should end up on shared pages that are easy to tell apart in graphics debuggers. When no object has a sprite, the set of pages should be empty, never missing.

After reading, the rules collect the in-game and default in-game styles and then call BuildAtlas. Nothing in this class actually gathers the objects' sprites or holds the resulting textures, so background objects have no shared page to draw from. I will mirror the ships' packing by handing the sprites to AtlasTools.BuildAtlases with the existing AtlasTextureParams and hasNormals set to false, since background sprites have no normal maps. I only keep the texture pages and discard the other two outputs. The pages go in a public AtlasTextures field, and each page gets a debug name of the form backgrounds#i.

The input needs filtering on three levels. A style's Objects can be null, an entry in it can be null, and an object's Sprite can be null. The field starts as an empty array, and I only replace it when BuildAtlases returns pages, so callers never see null. Drawing code will probably index the pages by each sprite's SubLayerIndex, as DoorRules does with blueprint pages, and should guard that index the same way; the background renderer still needs a look. A test should pin down that rules with no sprites give an empty, non-null array, and that rules with sprites give pages named backgrounds#0 onward.